The update prompt dialog always shows the "reload tuning menu" checkbox, even for updates where reloading the tuning menu is meaningless. It also has no way to warn the user about fan behaviour during a motor firmware update. Callers need to say when the checkbox applies and when the fan note should appear, so users see only relevant options and warnings.

Today DlgUpdatePrompt takes a header, content, button type, delay, message level and hasMultiTLC. Without hasMultiTLC it already forces chkTuningMenuSave unchecked, disables it, dims it and appends an availability note. The checkbox itself is always present, though. The dialog is probably reused for other update flows, such as the new steering wheel and video wheel USB update pages, where the tuning-menu reload does not apply. Nothing in the dialog can show a fan warning for motor updates either. I'll add two bools to the constructor. One sets the visibility of txtFanWarning. The other, when false, unchecks and collapses the checkbox. I'm hiding it rather than reusing the disable path because a greyed-out option with a "CSLE PS4, CSW V2.5…" note would mislead users in flows where the option doesn't exist at all.

The hide check comes after the hasMultiTLC block, so hiding always wins and the box is never left checked. Unchecking matters because bReloadTuningMenu is read from the checkbox on click. It should be false when the box is hidden, as it already is in the disabled case. The XAML needs a txtFanWarning element. Every caller of the constructor needs updating too, since the signature changes. A test should check that with bShowTuningMenuReload false, any button click gives bReloadTuningMenu false, whatever hasMultiTLC is. It should also check that the fan text appears only when requested.